The public method on the XML Losung reader that returns the text for a given date is misspelled "XLMLosungLesen" instead of "XMLLosungLesen". The typo is confusing, hard to search for, and inconsistent with the class name XMLLosungstext. Callers should be able to use the correctly spelled method name. Behaviour stays as it is, and every caller and test should use the corrected name.

The reader class has a public method, XLMLosungLesen(DateTime), that takes a date and returns the formatted Losung text for it. Inside the class it is called by GetTextNow, GetPreviousDay, GetNextDay, GetNextMonth, GetLosungsText and the previous-month navigation. The test file calls it directly too: one test checks the full formatted text for 31 January, and another checks the rollover into next year's file plus the empty result two years ahead. The letters are swapped, so the name no longer matches XMLLosungstext. I am renaming the method itself rather than adding a correctly spelled alias. An alias would keep two public names for one behaviour, and the internal callers are all in one place.

The rename only changes the name. The method body and its callers' logic stay as they are, so the tests' expected strings and the "Hinweis: OK" message check do not change. The tests just switch to the new name and keep pinning the same outputs. Any other project that calls XLMLosungLesen will stop compiling, so I still need to search the solution for the old name. Alongside this, I am also fixing an unclear local name in the EvteRex form to pSchatten.